Under Mono, building a PDF from an image and a signature fails whenever one of the bitmaps was created in memory rather than loaded from a file. Such bitmaps report zero resolution, and the PDF step should produce the page anyway instead of throwing.

The PDF helper redraws both the image and the signature onto fresh white-backed bitmaps so that transparency turns white. Before drawing, it copies HorizontalResolution and VerticalResolution onto each new bitmap with SetResolution. Under Mono, a Bitmap built directly from width and height reports 0 dpi, and SetResolution rejects 0. The whole call therefore throws before anything is drawn. The fix I want is to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps whatever default it was created with. I could substitute a fixed dpi instead, but that would invent a value. Skipping the call leaves the default untouched and keeps the existing behaviour for loaded images. The same guard applies to both the image copy and the signature copy.

A test should pass a signature constructed in memory, not decoded from a PNG stream, and check that both images still land on one A4 page. While running on Mono I am also putting configuration exceptions into the log message text rather than passing them as the exception argument. A logger that reads every property fails on Mono's ConfigurationErrorsException.Errors.